When a master table has a blob column (for example id, img, code), selecting a grid row fills the edit fields with the wrong cells: a field can show a neighbouring column's value. Each field should read its own column, with the blob arriving as its raw bytes.

After loading the table, the form builds a Master, clears fieldPanel and adds one label and editor per entry in master.fileds. Each editor takes its value from the current row's cell at the same column number. The grid's columns, though, probably come from auto-generation off the DataSource. For a byte[] column that likely yields an image column, which can end up in a different position or not line up with the field list. Once that happens, index N no longer means field N, and the blob may turn into an image rather than bytes.

I don't want to change how the fields look cells up. Instead I'll have the grid mirror the field list. Before the loop that builds the fields, I detach the DataSource, turn off AutoGenerateColumns and clear the columns, and in that loop I add a text column per field with Name, HeaderText and DataPropertyName set to fdata.Name. That makes the order match by construction. The rebinding code probably still needs a look to make sure it doesn't turn auto-generation back on. The test should create a pict table with columns id, img and code, select row 0, and expect "1", the bytes of "abc", and "x", in that order.